The mesh importer in OcctMeshExchangerBase no longer builds. Its call to TriangulationHelper.GetTriangulation uses a parameter name that no longer matches, and its Localization.Tr.T failure messages do not resolve. Mesh import should compile again, still request normals, and keep its localized error texts.

Today the import path takes the root shape from the reader and asks TriangulationHelper.GetTriangulation for a triangulation with the named argument computeNormals: true. The helper's parameter is probably now called getNormals, so the named argument breaks the build. Passing getNormals: true keeps normals requested. I use the name rather than position so a later parameter reorder cannot silently change which flag gets true. The failure texts are written as Localization.Tr.T("Exchange_MeshNoGeometry"). The file already has a using for TELVIBEX.Resources.Localization, but inside namespace TELVIBEX.Exchange the qualifier Localization probably does not bind to that namespace.

I could rewrite each call as plain Tr.T, which is how SvgExchanger does it. A file-level alias named Localization that points at the namespace is smaller, though, and leaves every call site as it is. I still need to check that nothing called Localization inside TELVIBEX.Exchange or TELVIBEX takes precedence over that alias. A test should pin down three things. The project builds. An empty mesh returns MESH_EMPTY with the localized text. A normal mesh still comes back with normals.